The dialog tests find the confirmation and refusal message boxes by the full title "Web Application Designer". That title is going away or changing, so these tests would stop finding the prompts: the script would never click OK or Cancel, and the delete-all and validation tests would fail or hang. The tests should keep driving these prompts under the new title, "Designer".

In CommandTests, the delete-all scenarios use a DialogScript. It clicks btnDeleteAll on WADdlgCommandSequence, and then OnTitle("Web Application Designer", ...) handles the confirmation. The first scenario answers Cancel, checks that lsvCommands still has 2 items, then deletes again and answers OK, expecting Result.Deleted. The owner-enabled scenario answers OK. F4Tests and ItemTests use the same full title to catch the refusal prompt. The message box caption is probably becoming "Designer" or something that contains it. Whether OnTitle matches the exact title or a substring still needs a look, because that decides whether "Designer" is the exact caption or only a safe part of it.

I am changing only the title string and leaving every handler alone. Keeping the step order (Cancel first, then OK) keeps the 2-row assertion meaningful. I could pull the title into a shared constant, but the three files each use it inline, so a plain string replacement in all of them keeps the change small. I also need to search for any other OnTitle call that still uses the old title. The tests should still pin down that Cancel keeps the rows, OK deletes them, and the refusal handlers actually run.